When a locked chest is unlocked, its slot's countdown should show the time left on the server's clock, whatever time zone the device is in. Today the remaining time is computed as if the server's timestamp were local time, so on a device outside UTC (for example, set to Korea) the timer is wrong by the zone offset. Players then see a misleading timer and a misleading open cost.

The chest test currently unlocks slot 0, waits for `slot3.complete_type_` to become `NetChestInfo.TYPE_TIMER`, and then checks `AppUtil.GetRemainTimeSpan(slot3.open_time_).TotalMinutes > 170`. That helper's `_is_utc` parameter defaults to false, so a 14-character server time string is read as local time. The test environment probably runs in UTC, so the check passes even though the slot's countdown would be off by hours on a device in another zone. The server sends UTC, so I want the helper's default to be UTC rather than patching only the chest slot's call. Other callers probably rely on the default for server times too. Before I flip it, I still need to check every caller, in particular any that pass a genuinely local string and would now need to pass false explicitly.

The test should pin down what the player sees, not what the helper returns. So I force `TZ` to Asia/Seoul and call `TimeZoneInfo.ClearCachedData()` so that .NET picks the zone up. After unlocking, I let the engine run about 1.5 seconds so that the slot label refreshes. Then I match `running_time_remain_` in `Engine.DumpScreen()` against a "2:5x:xx" pattern, which agrees with the old bound of more than 170 minutes. The environment change goes in try/finally so that the zone is reset and the cache is cleared again, even on failure, and later tests are not affected.